An app can register its own data filters in the container: one for deletes, one run after a query returns rows, and one for diff-log events on updates. These should be called whenever the app's SqlSugar client does the matching work. Nothing today shows that they are called, or that they get the right values. A filter that is silently skipped means lost auditing or cleanup, so the wiring needs to be in place and checked end to end through the real host.

The example host builds the app's `ISqlSugarClient` from the container, and each `Db` access opens a fresh scope. The client must therefore pick up whatever filters are registered, for every client it creates. Probably only some of SqlSugar's AOP hooks are bridged to app services today. The delete, query-executed and diff-log hooks may not be bridged, or nothing checks them. I want these three hooked up the same way the app would register them: resolved from the container and handed the client plus SqlSugar's own event arguments. Filter types of my own would mean nothing next to SqlSugar's events.

To test this through the real pipeline, I register one recorder in `ConfigureTestServices` as a singleton. It is forwarded to all three filter interfaces, so one object sees every call. The host is shared across tests, so the recorder uses concurrent queues. Each assertion then looks for its own entries by row id or by a fresh GUID passed as the diff-log business data, and never by counts. The `DatabaseTests` file also needs a `using` for the library namespace, or a check that it already has one.

The test inserts a `DbRow` and queries it back. It checks that the read filter saw a `DbRow` with that id. It then updates `RowName` with `EnableDiffLogEvent(mark)`. It asserts a single diff carrying that mark, with "before" and "after" under the `row_name` column in `BeforeData` and `AfterData`. This confirms the diff event goes through the filter with real before-and-after data. Last, it deletes by `In(new[] { id })` and expects the delete filter to receive the id. I'm assuming the delete hook passes the key value when deleting by primary key, and I should confirm that against SqlSugar's behaviour.